In CommunicateScene, the method that builds a TalkEventItem from a touch-talk entry holds the chosen emotion entry in a local named `_e`. The name is cryptic and reads like a loop counter. It should get a descriptive name so the mapping from emotion to eye, mouth and voice is clear at a glance. Behaviour must not change.

The method picks an EvTouchTalkEmotionType from the favourability level. It uses Low when level is at most 1, Hight when level reaches GameData.FavorableLevelMax, and Normal otherwise. It then indexes _touch.m_Emotions with that value and stores the result in `_e`. That local feeds m_Eye, m_Mouth and m_VoiceNum on the new TalkEventItem. Next to `_emo` and `_touch`, the one-letter `_e` says nothing about what it holds. A reader has to trace back to see it is a TouchTalkEmotionItem.

I'm renaming it to `_emoItem`, which pairs with `_emo` and keeps the method's underscore-prefixed local style. I'm not restructuring anything else, such as inlining the array lookup three times, because one lookup with a named local reads better. The variable is local, so only its declaration and its three uses change. Nothing else in the file or project refers to it. No new test is needed, since the output for each level is unchanged. Any existing checks on eye, mouth and voice selection should still pass.